The query tests do not check what happens when a narrow result replaces a wide one that was scrolled to its last columns. The grid should then show the new columns correctly from the first. A test for this needs the sheet's grid only after the spreadsheet control has caught up, and the import tests already need that too.

In the import tests, DoubleClickHeading pumps the message loop with Application.DoEvents for 200 milliseconds. Only then does it take the single DataGridView inside fpsheet, because the spreadsheet control shows a sheet only after the message loop has run. The new query test needs the same grid from fpResults, twice. Copying that wait loop and lookup into QueryTests would duplicate a fragile timing detail. So I am moving it into the shared Dialogs helpers as a function that takes any spreadsheet control and returns its grid. The wait and lookup in DoubleClickHeading then become a single call to it. The 200 millisecond pause and the Single() lookup stay exactly as they are, so the import tests behave the same.

The query test runs "Select * From Staff" and gets the grid. It reaches the protected HorizontalScrollBar through reflection, sets the bar to Maximum minus LargeChange, and raises OnScroll. Then it runs a one-column query, gets the grid again because the control may have rebuilt it, refreshes it, and asserts that column 1's header is STAFStaffID. That pins down that the stale scroll offset no longer hides or shifts the narrower result. If the grid were not ready after the wait, Single() would throw, which is acceptable in a test.